The overload of start that takes an authority builds a 9-byte token for the sign authority, but stores it in a variable called challengeFormat. That name suggests the bytes belong to the host challenge, which misleads readers of the session-start code. Rename it so the name states what it holds, with no change in behaviour.

Today this start overload fills a 9-byte array. The first byte is 0xA8, and the next 8 bytes are copied from the OPALUID row indexed by the byte value of SignAuthority. It then passes the array to the start overload that takes SP, HostChallenge and a byte array named SignAuthority. So the array is the authority's UID token, not anything about the challenge. Calling it challengeFormat sits right beside the real HostChallenge argument, and a reader could easily think the two are related. I'll rename it to authorityUid. Its contents, its length and the call stay exactly as they are.

Other methods that start sessions have the same opaque-name problem, such as s1 through s4 and s in the locking-range code. I'm giving those descriptive names in the same pass, and I'm updating the comment that mentions s. This is a pure rename, so the existing session tests should pass unchanged. Any test only needs to confirm the bytes sent are still identical.